The conditional formatting support dialogs leak resources. A tooltip manager is left alive after the dialog goes away. Colorized images are handed out as the very instances held in a shared cache, so a caller that disposes or alters one corrupts the cache for everyone else. These resources should be released properly, and cached images should never break because of what a caller does with them.

In this file the cleanup already clears `formulaDialog` and `colorizedImageColorDictionary`, but it never touches `toolTipManager`. The manager probably holds handles or event hooks, so it outlives the dialog. I dispose it in the same cleanup path and null it, following the pattern used for `formulaDialog`.

The colorized image getter stores the image in `colorizedImageDictionary` and returns that same reference. Any consumer that disposes the image, for example when an appearance or control is torn down, leaves a dead image in the cache, and later use of it fails. Returning a clone gives each caller its own copy while the cache keeps the original. A null image still returns null. The matching getter in the sibling conditional formatting file needs the same clone treatment. A test should check that disposing a returned image does not spoil the next call, and that cleanup disposes the tooltip manager.